Opening the login page fails. The FontCairo resource is defined per platform, so reading it straight as a string breaks. The page is also still set up for compiled XAML even though it is built entirely in code. Users need to pick a role, reach the login page and log in.

Today LoginPage carries XamlCompilation and a constructor that only calls InitializeComponent. Alongside that sits the code that builds the whole page, wires the view model and registers "EntryPassword", "EntryText" and the other names so ShowPasswordTriggerAction can find them. Keeping both paths is confusing, and the compiled-XAML path should not be the one that runs. I am dropping the attribute and the InitializeComponent constructor so the code-built page is the only way it is made. I still need to check that no XAML file or other caller still expects that constructor. The attribute stays on the new first page, which is plain XAML.

The font lookup also fails. Application.Current.Resources["FontCairo"] holds an OnPlatform<string>, not a string, so a direct cast throws. Casting to OnPlatform<string> first lets its conversion pick the value for the current platform. Tests should show that the app starts on the role screen and that a role opens LoginPage with that role. They should also cover toggling the password entries and logging in.